ThreadedExecuter has two problems. First, it can't be used without a view: starting a job with no view attached throws straight away, even though a caller may just want background work and a completion callback. Second, if the WhenFinished callback throws, the error never reaches the view's exception handling the way errors from the work and Finally steps do. Both should be fixed so the executer behaves predictably whether or not a view is present.

Right now Process calls View.SetWait(false) unconditionally, so a null View fails before the worker is even created. The DoWork catch, the SetWait(true) in the completion path and the Finally catch all dereference View directly too. In the completion handler, ProcessResultsAction runs inside a try/finally with no catch. An exception from the WhenFinished callback therefore skips HandleException and escapes out of the completion handler after the finally runs, which is probably worse than reporting it. I'll make every View access null-conditional so a missing view simply means no waiting indicator and no error reporting. I'll also add a catch around ProcessResultsAction that routes to View?.HandleException, keeping the existing finally so SetWait(true) still happens.

Tests should pin the order down. With work, finished and finally all throwing, the view should record SetWait(False), HandleException(Work failed), HandleException(Finished failed), SetWait(True) and HandleException(Finally failed). That order matters because SetWait(true) must come after the finished error and before the Finally error. The recording view's Record then needs to signal the waiter at five calls instead of four. A second test should build an executer with no view, process a value of 42, and check that WhenFinished receives it, waiting on an event for up to 2000 ms. I still need to check that a constructor with no view argument exists or add one.